The payment print and the transfer file read the invoices ticked in the payment selection from a different place than the payment list now saves them to. As a result, ticked rows and their suggested discount do not arrive in print or payment output. Both should show exactly what the user ticked, discount included.

Zahlungen in KrediDruckProvider selects ticked rows from KrediVerw_TempAuswahl for this computer's RechnerId, ordered by LiefNr and RechNr. The payment selection in KrediConnect now builds its list from KrediVerw_Temp_RechnungAuswahlErweitert. The payment-block update also reads from that table. So the ticks the user saves probably land in the extended table and never reach the print query. The fix is to point Zahlungen at the same table, keeping the RechnerId filter, the Auswahl<>0 condition and the sort. I avoid keeping two temp tables in sync, because one source of truth is simpler.

Anything downstream that reads columns from the result, like SkontoVorschlag, still needs a check against the extended table's column names. Other readers of KrediVerw_TempAuswahl, such as the transfer-file code, also need a look. A test should tick a row, save it, and confirm the extended table holds it with its discount before booking the payment.